The generic modal dialog breaks when Android recreates it, for example after a configuration change such as rotation or after process restoration. The system needs a way to rebuild the fragment, and the dialog's text and button settings are lost when that happens. The dialog should come back showing the same message, button labels and dismiss-button visibility it had before.

GenericModalDialog only has parameterized constructors, such as the one for a single-button alert that takes messageText, primaryButtonText and primaryAction. Android re-instantiates fragments reflectively through a parameterless constructor, so recreation either fails or yields a fragment whose fields were never set. I'm adding an empty public constructor so the system can rebuild the fragment. I'm also overriding OnSaveInstanceState to store messageText, primaryButtonText, secondaryButtonText, cancelButtonText and showDismissButton in the bundle. I keep the existing constructors as they are rather than moving everything into fragment arguments, which would mean touching every call site.

In OnCreateDialog, when savedInstanceState is non-null, I restore those fields before the layout is built. Missing strings fall back to empty and the boolean falls back to false. The Action callbacks such as primaryAction can't go into a Bundle, so after recreation the buttons will probably have no actions. How the button handlers treat null actions still needs a look. The same goes for whether callers should dismiss or re-show the dialog on recreation. A test should rotate the device while the dialog is open and check that the message, button labels and dismiss-button visibility survive, and that tapping a button doesn't crash.